The nag screen cannot be closed properly under the main scene's panel manager. Its field and lookup use the bare PanelManager name rather than the Solar Walk one the scene sets up, and it closes itself by type. Tapping back or close should dismiss exactly this open nag screen.

NagScreen holds a field of type PanelManager. In Start it finds the "PanelManager" object and reads that component by the bare name. CloseNagScreen plays the click sound and then calls panelManager.Close<NagScreen>(). The main scene now builds its panel manager as Evrerel.SolarWalk.PanelManager on that same "PanelManager" object, and SolarWalkUI registers the nag screen with it under PanelType.NagScreen. Because the bare name probably resolves to a different type, the lookup would find nothing there.

I am qualifying both the field and the GetComponent call with the Solar Walk namespace. I also want to close the screen by passing this to panelManager.Close, not by naming its type. That way the manager closes the very instance that is open, and SolarWalkUI's PanelDidClosed handler receives that instance and takes it off its openPanels list. I still need to check that this manager has a Close overload that takes a Panel. A test should open the nag screen, tap its close button, and assert that the manager no longer reports it as open.